The animal drag and attach-item code has local variables whose names say the wrong thing. In the UI helper, a world-space touch position is called `moveDistance`, even though it is a position and not a distance. The bound animal's attached items go by the shorthand names `bindAttachedItm` and `itm`. Related scripts have the same problem: a misspelled `animalTypeLlist`, a scene animal named `uIAnimal`, and generic names like `item`, `col`, `c`, `m` and `r`. I want these names to describe what they hold, so that readers stop misreading the drag logic, and no behaviour should change.

In the touch-move handling, `newTouchWorldPosition` comes from `uiCamera.ScreenToWorldPoint` and is copied into a local called `moveDistance`. In both the `FloatAnimal` and `FloatBar` cases, that local is rebuilt with `uiParentTrans.position.z` as its depth and then passed to `OnDraggingUIAnimal`. At no point is anything subtracted from it. It stays an absolute world position for the whole method. Anyone reading `moveDistance` would expect a delta and might go looking for an offset that is never there. That misunderstanding is the real cost here, and `dragPosition` describes the value correctly.

The attach-item sync further down has the same kind of problem. It exits early when `BoundUiOrSceneAnimal` is null or is a UI copy. Otherwise it fetches that animal's attached items into `bindAttachedItm` and loops over them as `itm`, comparing each key with `AnimalAttachPoints[i].Type` and each value with the attached `RPMItem`'s `ItemType`. Calling the dictionary `boundAnimalItems` and the loop variable `boundItem` makes clear that these items belong to the bound partner and not to `animal` itself, which is the distinction the nearby comments are describing.

I'm sticking to pure local renames rather than restructuring. It is tempting to also pull out the repeated `new Vector3(x, y, uiParentTrans.position.z)` or fix the "Orignal" and "Initialzie" typos on the method names. Those are members that other code may call, though, and renaming them would spread the change across files. Local variables and private parameters like `SetMaterial`'s argument have no callers outside their method, so renaming them cannot break anything elsewhere. In the manage helper, `animalTypeLlist` is a private field, so I still need to check every use of it inside that class. It isn't marked `[SerializeField]`, so probably no serialized data depends on the name. In `DecorationInHouseChecker`, calling the loop variable `renderer` shadows `Component.renderer` inside the loop. The loop body only assigns `.material` on the local, so that is intended and harmless, but I'll confirm the project compiles with no new warnings that matter.

The catch is consistency. Every reference has to change together: the `moveDistance.x`/`.y` reads inside the constructor, the argument in both `OnDraggingUIAnimal` calls, `itm.Key`, both uses of `itm.Value`, and every `uIAnimal` line in the long scene-setup block. A missed reference in C# either fails to compile or, worse, resolves to some outer name. In `SpawnAnimal` the local is returned, so the return statement needs the new name too. The other scripts listed (`Marriage`, `Elevator`) follow the same pattern and need no logic changes.

Since behaviour should stay identical, a test should pin down that dragging a UI animal in the float-animal and float-bar states still reaches `OnDraggingUIAnimal` with the touch's world x/y and the bar's z. It should also check that a move within `clickDuration` of touch-down still sets `isSingleClick` on the bar path, and that a scene animal's attach points still end up with the same items as its bound partner.